The user sync and Azure AD extraction code casts the results of the user-preference lookup, property expansion and deserialization to dictionaries by hand at each call site. A wrong shape only fails at run time, and the casts add noise. The helpers' results should be usable as dictionaries directly, so mismatches are caught when the code is compiled, with sync output unchanged.

Right now the user sync casts the result of _userPreference.GetUserPreference to Dictionary<string, object> before passing it to Utility.FieldMapping. It also casts Utility.ExpandProperties' result before Utility.ConvertToLowerCase, and the Azure AD extraction casts Utility.Deserialize(user) before Utility.ExtractData. Each cast is only checked at run time. If a helper returned some other shape, the sync would throw an invalid cast mid-run instead of failing to compile. The helpers and the preference service probably return object or dynamic today, and those return types still need a look. The fix I want is for them to declare Dictionary<string, object> as their return type, which makes these casts redundant so I can drop them. Keeping the casts and adding guards at every call site would only spread the same run-time check around.

Removing the casts has to go with those signature changes everywhere the helpers are called, including any other callers and the interface behind _userPreference. Otherwise the code stops compiling. The lookup key, displayName.ToLower(), is untouched, so the empty-string key case when there is no UPN behaves as before. A test should confirm that fieldData and mergeData come out the same for a typical user and for a user with no preferences.